The custom button class in the Screens namespace has a public SetTextImageRelation method. All it does is assign the standard TextImageRelation property. The welcome screen calls it for the create-module, load-module, create-strategy, create-indicator, custom-column and back-step buttons. That gives two ways to set the same thing, and the method's summary comment tells readers nothing the property doesn't. The goal is to drop this wrapper so these buttons are configured through the ordinary WinForms property, like any other control. Every button's image placement must stay exactly as it is today.

The button subclass sets a few defaults in its constructor, such as TabStop false and UseVisualStyleBackColor false. It also exposes SetTextImageRelation(TextImageRelation relation), whose whole body is TextImageRelation = relation. In this screen each button is built with an object initializer and then gets one call to that method through an odd access path (g.createModuleButton, g1.loadModuleButton, and so on up to g5.backStepButton). Five of those calls pass ImageAboveText. The back-step button passes ImageBeforeText. The method adds no validation and has no side effects, so it only duplicates the inherited property under a second name.

I'm removing the method from the button class. Each call site then assigns TextImageRelation directly with the same enum value it passes today. I'm keeping the existing g/g1… access expressions exactly as they are. It's unclear why they are written that way, and cleaning them up is a separate change that could move the assignment onto a different object. I'm also leaving the assignment where it sits, after the initializer, rather than folding it into the initializer block. That keeps ordering identical relative to the Size, Padding and Location settings and the event hookups that follow. Moving it should be harmless for this property, but I'd rather avoid layout churn in a cleanup.

The behavior is the same because the removed method did nothing beyond the assignment. The one real risk is other callers. SetTextImageRelation is public, so any other screen or file that calls it will stop compiling once it's gone. I need to search the whole project for the name and convert every use the same way. The compiler will catch anything I miss, which makes this fairly low-risk. A designer file that referenced the method would also fail to build, so that's covered by the same check.

A test for this should pin down the visible result rather than the mechanism. After the welcome screen is constructed, the create-module, load-module, create-strategy, create-indicator and create-custom-column buttons should report ImageAboveText, and the back-step button should report ImageBeforeText. A quick visual check of the welcome screen, with the custom-column option both on and off, would confirm the icons still sit above or before their captions as before.